The scene that the headless tests build for the game's UI is missing pieces the menu tests need. The sell price and sell button and the box-level text do not sit under the containers that show and hide them. The weapon popup has no stars. Weapon cells show no "NEW" tag or star text. The upgrade button's max marker is blank. Weapon bullets fly at the shot's default speed, so the black-hole weapon does not hold what it pulls in. The scene should mirror the real layout closely enough that tests can check what a player would see.

The scene builder lays out each view from a table of (view type, parent field, child names). `Fill` then creates the named children, and a few spots wire up extra pieces by hand. In `View_main`, `text_wuqi_price` and `bt_sell` hang straight off `viewFuWuQi`, and so does `text_box_levelAbount`. Yet the game toggles `sellObj` and `box_level_abount` to show or hide them. So hiding the container leaves the price and sell button findable, and a test that checks what the weapon panel displays gets the wrong answer. I'll add table rows placing those children under `sellObj` and `box_level_abount`. I still need to check how `Fill` treats a name that is also listed under the parent view, to be sure the nested copy is the one the view's field ends up pointing to. In `View_getWuQi`, `obj_wuQi` gets a `stars` row the same way.

Several markers exist as bare GameObjects, and the tests read things through a `Text` helper. A star, a "NEW" tag or a "MAX" marker with nothing on it can't be asserted on, and would not render anything a player sees. So:
- The popup stars on `View_getWuQi` each get a `Text` of i+1 asterisks. That way the three stars differ and a test can tell which count is showing.
- Each `WuQiCellView` star gets a single "*" and `newTag` gets "NEW".
- In the generic component creation path, any `Button_upgrade` gets "MAX" on `obj_max`, so every upgrade button carries it.

I'm putting these in the builder rather than in fixtures, because the real prefabs carry this content and every test should see it.

For the weapons, the loop over `UbhShotCtrl` fields calls `Aim`, which creates the shot and discards it. I want to set the bullet speed per weapon, so `Aim` will return the `UbhBaseShot` it makes and the caller sets `m_bulletSpeed` on the result. Threading a speed parameter through `Aim` would also work. Returning the shot keeps `Aim` about aiming, and leaves room for other per-weapon tweaks at the call site. Weapon 6 is the black hole. It should drift at speed 2 so it lingers and holds what it pulls in; every other weapon gets 10. I'll leave a short comment saying why, since the number alone would look arbitrary. Weapon 5 still gets `UbhHomingShot`, and the 90-degree spread by `k % 4` stays as it is.

On edge cases:
- The popup star loop relies on the `stars` array being filled by the new table row before this code runs. That ordering needs a look in the build sequence.
- The cell star loop relies on `Fill` having populated `cell.stars` before the loop walks it.
- `obj_max` has to exist by the time the `Button_upgrade` branch runs, which holds if `Fill` ran first in that same path.

Tests should pin down the following:
- A plane stat at its table's last level shows "MAX" and hides its price, while one below max shows no marker.
- A new weapon's cell shows `newTag` until it is selected, then loses it.
- A weapon's cell shows exactly as many stars as its level: `stars_0` present without `stars_1` for a plain one.
- The popup shows the stars for what was won.
- The sell price and button appear and disappear together with `sellObj`.